The abstract copy method on GenericMetadata is named Copy2, an unclear name that suggests a second or alternate copy when there is only one. Give it a plain name across the base class, every subclass, the doc comments that mention it and its caller in TrackMetadata. Behaviour stays the same.

GenericMetadata declares an internal abstract Copy2 that each metadata kind overrides. OpaqueMetadata clones its byte array, the annotation, height-offset, chainage-scale-point and B-spline kinds build their own arrays or lists, and StringDictionaryMetadata shares its dictionary. The TrackMetadata copy constructor calls it on every generic item whose SupportsTransform is true. Nothing in the name says why it is "2", and there is no first Copy on GenericMetadata to tell it apart from. So I rename it to Copy rather than add a new method next to it, which would leave two names for one job.

Every override has to change with the base, including the sealed override in AlignmentFilesMetadata. That class already calls Copy on its entries, a separate type, so nothing collides there. Comments that say "Copy2" in the B-spline and chainage-scale-point classes need updating too. The method is internal, so only this assembly and anything it grants internal access to can see it. I still need to check for callers outside TrackMetadata. The existing copy tests are probably enough: they should confirm that copies keep their values and share no mutable arrays.